The licence tests carry their own private way of answering a message box and their own reflection code for firing the "purchase now" link's click. The other test classes already have shared helpers for the same jobs, so the same code now exists in several places. The licence copy also reads only the box's title, which is a weaker check than the one the palette tests make. The licence tests should use the common helpers so that every test answers dialogs and raises control events the same way, and each title should be checked as an exact title.

Today `LicenseTests` has a private `MessageOf(act)`. It registers a `UiHelper.OnModal` handler that matches any form whose type name is "MessageBoxForm", stores `m.Text`, clicks OK, runs the action and returns the stored title. `PurchaseIsNotSuccessful` also fetches `Control.OnClick` through `BindingFlags.NonPublic Or BindingFlags.Instance` and invokes it on `lbPurchaseNow`. That is why the file imports System.Reflection. `PickerTests` has its own `Invoke`/`Mouse` pair doing the same reflection trick. The palette tests already have a message-box helper that returns both the title and the message, and its comment notes that on Mono the message text is read from a field, not from the form. So the licence copy is duplicated work, and it is also the weaker version.

I'll replace `MessageOf` with the shared `OnMessage`. Because every message contains the empty string, passing "" makes it answer whichever box comes next, which matches the old "any MessageBoxForm" behaviour. I'll then call `lic.cmdOK.PerformClick()` directly and read the returned function afterwards. I prefer this to wrapping `OnMessage` in a new local adapter, because a new adapter would recreate the duplication I am removing. For the purchase link I'll call the shared `Raise(control, "OnClick", EventArgs.Empty)` in place of the inline `MethodInfo`. Once that is done the Reflection import can go, and System.Linq stays.

Since the helper returns the title and the message together, the assertions become `StartsWith(title & vbLf, ...)`. Ending the expected text with the line feed keeps the check on the exact title, so a longer title with the same prefix would not pass. It does not yet pin down the message body, which I leave open for now. Each click in `Registration` needs a fresh `OnMessage` call, because one handler answers only the next box. If no box appears, the returned function probably yields nothing useful, and `StartsWith` then fails, which is the outcome I want.

Other files need the same treatment. `PickerTests` should drop its own `Invoke`/`Mouse` and call the shared mouse helper with a `Point`. The two `Dispose` loops that close `frmPalette` and `frmColorSampler` windows should move into one `CloseWindows` in `PaletteFormDriver`. The tests should still pin the three titles ("Details Required.", "Invalid Registration Details", "Purchase Unsuccessful."), the saved registry values, and the form being visible with `cmdExit` shown after the failed purchase.